Tests in PartsTests open the add-file panel in their own ad hoc ways. One waits only a single frame and never waits for the storage scan to finish. Another joins the scan thread by hand. All tests should open the panel the same reliable way, so they stop racing the background scan and do not repeat setup code.

Right now TouchpadSlidesScrollTheFileList calls OnClickAddFile on PlayListSettingManager and waits one frame. The storage scan runs on FileListManager's searchThread and may still be running when the test sends touchpad slides to UI/FileList/Content. So the list it scrolls might be empty or only half filled. The back-file test does the job properly, but inline: it joins searchThread and then waits two frames. AddFileTests already has a private Open and Scanned pair that click Add, wait a frame, join the thread and wait one more frame. I want that behaviour in one place, so I'm moving both helpers up into SceneTest as OpenAddFile and Scanned. Then both test classes use them, and the private copies in AddFileTests go away.

In the back-file test I keep one extra Frames(1) after OpenAddFile, before BackFileManager is read, in place of the old join and two frames. This leaves the same number of frames after the join, which I think is the safe choice. The tests should confirm that the list is fully populated before scrolling, and that the back icon still matches fileIcons[1].